Decoding an ASN.1 INTEGER ignores its sign: bigIntValue, intValue and longValue treat the content bytes as unsigned, so -128 encoded as 0x80 reads back as 128. Values should come back with their two's-complement sign, so that encoding and decoding round-trip.

Right now bigIntValue, intValue and longValue each build the number with new BigInteger(1, getValue()). That passes the content bytes with a forced positive sign, so any integer whose first content byte has its top bit set comes back positive. A DER INTEGER is two's-complement, and the encoder already writes -128 as 0x02 0x01 0x80 and 128 as 0x02 0x02 0x00 0x80. Decoding therefore disagrees with encoding. The fix is to use the single-argument BigInteger constructor, which reads the bytes as signed two's-complement. The leading 0x00 that the encoder adds for positive values then keeps them positive. intValue and longValue narrow the same number, so all three must change together, and the summary comment should stop saying the number is built from 1 and the raw bytes.

The existing test that expects 128 from the -128 encoding has to flip to -128. It should also keep asserting that 0 and 128 encode as before. One thing I still need to look at: whether any caller relied on the unsigned reading, for example for serial numbers that were encoded without the leading zero. Those callers would now get negative values. I also have to check how the signed constructor handles empty content.